When an H.264 recording is selected, the first frame sometimes fails to display, so the preview comes up blank even though the decoder accepted the file. The first frame should show reliably whenever the decoder accepts the recording, so users can see what they picked.

Right now the code reads the whole file with br.ReadBytes((int)fi.Length) and passes the bytes straight to h264DecoderManager.AnalyzeData. Later, inside the Dispatcher.Invoke that calls DispH264FirstFrame, it calls br.ReadBytes((int)fi.Length) a second time on the same reader. The first read has already moved the stream to the end, so the second read probably returns an empty or short array. DispH264FirstFrame therefore gets no usable data, and the frame either never appears or fails. My fix is to read the file once into a local, movData, and pass that same array both to AnalyzeData and to DispH264FirstFrame.

I could seek the stream back to the start before the second read. That would still read a possibly large file twice, and it depends on the stream being seekable. Reusing one buffer avoids both. movData has to be declared where the Dispatcher lambda can see it, so I need to check its scope against the branch that calls DispH264FirstFrame. AnalyzeData probably doesn't change the array it receives, but I still need to confirm that. A test should check that DispH264FirstFrame receives bytes identical to the file's contents.